Several terrain and rendering bugs need fixing and pinning down with tests. A full terrain reset leaves the old chunk meshes in place instead of rebuilding around the player. Clouds sit outside the box their sky chunk is culled by, so they vanish at the wrong moments. Terrain noise has visible seams left of the origin. Loading terrain from the default file has no test at all. After the fixes, a reset should rebuild only the player's chunk, clouds should stay visible, noise should be continuous at negative coordinates, and a saved terrain should load back.

Reset in the chunk renderer calls Initialize on chunkMeshes, skyMeshes and entityBatches. On arrays of reference types, Array.Initialize does nothing, so every built mesh survives a reset. I will free each chunk through FreeChunk instead. The test calls Update with a null BlockPos, which probably leads to Reset. It then checks that only chunk [19,16] is still allocated and that it is a new object, not the old one. Checking NotSame matters because otherwise the surviving mesh would also pass.

SkyMesh.GetBoundingBox spans Y 0 to 16, but clouds are placed at CloudY plus an offset taken from Rand()%24 - 12, nudged upward near other clouds. The box has to span CloudY - 12 to CloudY + 12 + NumClouds. AddCloud has two more problems. Its spacing test compares against unused slots, which still hold -1. It also writes the height into every free slot, because the loop does not stop after the first one. So cloudHeights is the thing to test against the box, and I assume the cloud base is 32 in the check.

CalcNoise truncates with an int cast. Truncation rounds toward zero, so -0.999 and -1.001 get cells whose lattice corners both lie to their right, which causes a jump. Floor fixes this, and the test compares values on both sides of -1 to two places.

Last, I will write a block with QSet, call SaveTerrainToFile, and read it back through TerrainSource.File. That covers the file path end to end.